Pressing the let-go key while holding a box that has already lit its wall does nothing. The box stays attached and floating instead of dropping. Letting go should release it like any other held cube: no more control, gravity back on, and the box keeps its lit-wall tag.

In MoveCube, the release branch fires when ArmaRaycast.cancelarArma is set, but only if the body's tag is "AnotherCube" or "Cube". A box that has lit its wall probably carries the tag "false" at that point, so neither branch matches. The script and joint survive, and the box keeps hanging. I'll add "false" as a third accepted tag in the same condition. That way it gets the same handling: gravity on, armaAtivada cleared, script destroyed. The tag should stay "false". That holds only if the inner retagging to "Cube" is limited to the "AnotherCube" case, so I need to check that condition.

Separately, both release paths call Destroy(joint). I'm not confident that field points at the SpringJoint on this object. Destroying GetComponent<SpringJoint>() removes the object's own joint explicitly, and I'll apply that to the wall branch too.

The test should light luz1 with boxAmarelo1, press f, and then assert four things: no SpringJoint, no MoveCube, useGravity true, and tag still "false".